When a test builds a script through the test host, the script's Awake and OnEnable can run before its inspector fields are filled, so anything that touches those fields at start-up sees nulls. Scripts should wake up fully wired, as they do in their scenes. Tests that pick the script type at run time, such as theories over several display classes, also need a simple way to build one.

Right now Make adds the component straight onto an object that is probably active, so start-up callbacks fire during AddComponent, before the loop that fills null public fields with objects, AudioSources and clips. Settings-style scripts whose Awake reads a slider, or display scripts that toggle car objects, would then probably fail. My approach is to switch the object off, add the component, fill the fields, and then put back whatever activeSelf it had. Restoring the saved state rather than forcing it on matters when a caller passes an object that is meant to stay inactive. Filling fields through reflection is left as it is.

I also add a Make(System.Type) that invokes the generic version. Adding that overload makes the bare GetMethod("Make") call in StarsTests ambiguous, so the lookup has to ask for generic arity 1 and a single GameObject parameter, and StarsTests switches to the new overload. A test should check that a script's Awake sees its wired fields, for example that the SettingCode slider starts at 1.